Small coordinate and geometry helpers, such as LonlatToMercator and MercatorToLonLat, are marked so the JIT never inlines them. They are called constantly in hot loops, so every call pays full call overhead. The attribute should go wherever it serves no purpose.

Right now LonlatToMercator and MercatorToLonLat each carry MethodImpl(MethodImplOptions.NoInlining). The same attribute is on the Gauss/CGCS2000 conversion helpers, the GisMath routines like Area, Distance and Center, and even the VerObj constructors and Dispose. Nothing in these bodies depends on having its own stack frame. They are arithmetic, field setup or ordinary calls such as SetFeature and Dispose. So the attribute only blocks the JIT from inlining cheap calls that sit in tight per-vertex loops. Dropping it leaves the choice to the JIT's own heuristics.

I'm removing the attribute rather than swapping in AggressiveInlining, because forcing inlining on larger bodies like xyTowgs84 could bloat callers. The behaviour of the methods stays the same. Where a file uses the short MethodImpl form, the using System.Runtime.CompilerServices directive becomes unused, so I drop it too. I still need to check the other files for anything that relies on stack frames, such as reflection or GetCurrentMethod. Tests should confirm the outputs are identical, for example that MercatorToLonLat with x = -11390000 still gives lat = 0.